The tests cover only the start screen: the frame list, the app bar and the menu. Nothing checks what happens when a user taps Picture and chooses a photo from the library, or backs out of the chooser. We need coverage showing that a chosen photo is kept in the app's isolated storage, shown under the current frame with the Save button offered, and saved as a full-size JPEG with the frame masked over it. Saving twice must not overwrite the first file. A cancelled chooser must leave no image and no Save button.

The existing test drives the app through the shared `Run` helper, which takes a list of scripted inputs and returns the captured screen output as a string. It then checks only the start state: "list of 3 items, selected 0", the app bar "Camera | Picture" and the menu entries. The picture flow has no tests, so a regression in loading, storing, placing or saving the photo would go unnoticed. I am not changing any app code here, only adding tests, so the expected strings must match what the app prints today. I need to confirm them against the app before I rely on them.

For input I want a real JPEG of a known solid colour, so I generate one with SkiaSharp in the temp folder and pass its path to `Run` as the chooser's answer. An empty string stands in for a cancelled chooser. A 480x800 red image should come back as "image BaseImage 480x800, turned 0, scaled 1, moved 0,-100", and the app bar should gain Save. The scripted input taps Save twice. Afterwards I expect both "SavedPicture.jpg" and "SavedPicture (1).jpg" under Pictures in `AppFolder`, which shows the second save does not overwrite the first.

The check on the saved picture needs care, because JPEG re-encoding shifts colours slightly. Exact equality would be brittle, so I compare the summed channel differences against a tolerance of 30. The saved file should be 480 wide. Pixel (240,330) should still be red, since it falls inside the frame's window. Pixel (20,20) should be the frame's blue (40,60,200), which shows the mask is drawn on top. I also check isolated storage for an "Image" entry, in both directions: present after a choice, absent after a cancel. The cancel test also asserts that "BaseImage" never appears and the app bar stays "Camera | Picture" with no Save.